The two import routines in the business layer count successful and failed row inserts in local counters named `iok` and `iiok`. The names say nothing about what they hold, and `iiok` sounds like a second success count when it actually tracks failures. That makes the progress reporting code easy to misread and easy to break when someone edits it. I want the counters to be named clearly after what they count, with no change in behaviour or in the progress messages sent to listeners.

In both import methods the loop over `tb.Rows` runs a built `query` through `sqlCmd.ExecuteNonQuery()`. On success it increments `iok`. In the catch block it increments `iiok` and logs the exception through `iMessage.WriteLog`. After each row it builds a `ProcessMessage`, sets `totalCount`, `importedCount = iok` and `failureCount = iiok`, and calls `_ProcessOnChanged`. The code itself is correct. The trouble is only that the local names are opaque: `iiok` reads like a variant of "ok" but means failure. The message properties they feed already carry the right meaning, and the mismatch is where a reader gets confused.

I will rename the locals to `importedCount` and `failureCount` so they match the `ProcessMessage` property names. That way each assignment reads as a plain copy from local to property. I considered names like `successCount`, but matching the existing property names is simpler and gives a reader one vocabulary to follow. Both methods have the same structure, so I will apply the same rename to both. That covers the declarations, the increments in the try and catch blocks, and the assignments into the message. If I leave one method on the old names, the inconsistency will just move somewhere else.

This is a rename of locals only. It has no effect outside the two methods and adds no risk beyond a missed occurrence, which the compiler would catch. No other file should need to change. Any existing test that checks the progress callbacks would still apply: for a table with some rows that fail, the final `ProcessMessage` should report `importedCount` plus `failureCount` equal to the rows attempted, with failures counted only from the catch path.